This menu screen's background bug animation does not match the other menu screens, and it uses enum names that differ from theirs. It creates its bugs with a bunny object type instead of the bug skeleton. It deletes an expired bug only if a kill flag is set, which can leave bugs walking forever. It picks billboarding and draw paths with names that no other screen uses. I want it to use the same shared status bits, genres and skeleton types as its sibling screens, so all of them build against one vocabulary and behave the same way.

Right now this screen spawns each background bug by setting gNewObjectDefinition.type to MetaObjectType.OBJECT_Bunny. The sibling screens load and spawn SkeletonType.SKELETON_BUG, and the draw path for skeletons indexes gSkeletonModels by the node's Type. So a bug spawned with a meta-object type points at the wrong slot, and it should be the bug skeleton like the others.

The deletion rule in MoveBug is the real behavioural problem. Health counts down by fps each frame, but a node is deleted only when Health is below zero and STATUS_BIT_KILLME is set. Nothing in this update sets KILLME, so an expired bug keeps walking. The other two menu screens delete once Health is below zero and the node carries STATUS_BIT_ISCULLED, meaning it has gone out of view. I'll use that same test here. Bugs then vanish only once they are off-screen after their time is up, and never pop out in plain view. The comment above that check still talks about KILLME, so it needs rewording to match.

Next is the draw loop. The skip mask today is hidden, culled and KILLME. The sibling screens skip on hidden and culled, so I'm aligning this mask with theirs. I have to keep hidden and culled both in it. The comment that says KILLME nodes stay in the list but are not drawn then no longer describes the mask and should be revisited. I also need to check that no caller here depends on KILLME to hide a node.

The world-matrix choice currently keys billboarding off STATUS_BIT_ROTZFIRST. The other screens build the constrained billboard when STATUS_BIT_KEEPBACKFACES is set, so I'm switching to that bit. With the bit clear, the object still gets Scale, then Rot X/Y/Z, then CreateWorld at Coord. With it set, it still gets CreateConstrainedBillboard toward the camera. Only the selecting bit changes. The genre switch has the same problem: it uses HORIZONTAL_TRQ_SKELETON, HORIZONTAL_SPRITE, HORIZONTAL_CAROUSEL and HORIZONTAL_CUSTOM, while the other screens use GENRE_SKELETON, GENRE_SPRITE, GENRE_METAOBJECT and GENRE_CUSTOM. The bodies stay the same. The skeleton case updates skinned geometry and draws the model, the sprite case draws SpriteMO, and the meta-object and custom cases both call CustomDrawFunction with world, localToView and viewToFrustum.

I could have kept local aliases or a mapping layer so each screen keeps its own names. That just preserves the drift that caused the wrong bunny type and the dead KILLME check. One shared set of names is simpler, and the compiler catches any mismatch. The other screens are being moved onto the same names at the same time, so any leftover references elsewhere in the project will show up as build errors, and I should sweep those.

For testing, the thing to pin down is that a bug whose Health has gone negative is deleted only once ISCULLED is set. One that is still visible should keep moving, and one that is culled should be removed on that frame. A second check is that spawned bugs resolve to the SKELETON_BUG model. I'd also confirm that nodes flagged hidden or culled are skipped by the draw loop. Last, a node with KEEPBACKFACES set should get the billboard matrix, and one without it should get the scaled and rotated world matrix.